When the export settings window is opened from the graph generator to choose the edge-list format, pressing OK still opens a Save File dialog. The generator already has its own output file, so the extra dialog is confusing and can cancel the settings. In this mode, OK should store the chosen format and close with OK, without asking for a file.

SetType sets save for types 0 and 1 and gives type 0 the "Export" label. Type 1 is the settings-only use reached from the generator's export settings button. In save mode, btnOK_Click first writes ExpType, ExpAdiacentaNegativ and ExpMuchiiCaps into frmMain.PrefGUI, then shows saveFileDialog1, and sets DialogResult to OK only if that dialog returns OK. Type 1 shares this path, so it asks for a file the generator never uses, and cancelling it leaves the form without an OK result. I'll record whether the type is 1 in a separate field set in SetType and let that skip the ShowDialog call. That keeps the preference writes and the OK result in one place. I won't add a separate OK handler.

In settings-only mode FileName still takes saveFileDialog1.FileName, which is probably empty or stale. I need to check that the generator's caller ignores it. The generator test should open the settings from the generator after generating a graph, pick rbMuchii, and press OK. It should then assert that no other dialog appears, that the form's DialogResult is OK, and that the output file starts with "6 ". Because OK writes PrefGUI, the test has to save and restore PrefGUI.